ComboBoxEx leaks GDI resources. Each time the custom arrow is drawn, the brush, bitmaps and Graphics it creates are never released, so handle counts grow with every repaint. The designer-generated setup is also never run from the constructor. Resources should be released after drawing, and the control should initialize fully.

The arrow-drawing routine creates a bitmap, then may replace it with Resources.arrow_s1_left or Resources.arrow_s1_down depending on ArrowStyle. The first bitmap is then dropped without being disposed. After filling the background with the brush sb and drawing the image, the method leaves sb, bmp and g for the finalizer. Because this runs on every paint, and ResizeRedraw makes repaints frequent, GDI objects pile up. I could wrap the objects in using blocks, but bmp is reassigned inside the switch, so that does not fit cleanly. Instead I dispose the old bitmap just before each reassignment and dispose all three objects explicitly after DrawImage. Resource properties probably hand back a fresh Bitmap on each access, so disposing them should be harmless, but I want to confirm that. I also need to confirm that g is created in this method rather than borrowed from paint event arguments, because only a Graphics the method creates may be disposed here.

When ArrowStyle matches neither case, the original bitmap is kept and is disposed at the end, which is correct. Separately, the constructor never calls InitializeComponent, so I add that call after SetStyle. I still need to check that the designer partial defines it and that it does not conflict with the styles set before it. A test should repaint the control many times for each ArrowStyle and check that the process's GDI object count stays flat.